The "+" icon on an action group in the draw sidebar creates an empty placeholder action named from the "Actions_NewAction" label, which is not what users want there. Clicking it should instead let the user pick media from disk and add each picked item as a new action of that group, the same outcome the group's context menu item gives.

Today the add icon's PointerPressed posts a deferred lambda through EventsHelper.CallDelayedFunction. It builds a CoachBoardAction with a default name and dates, calls node.Source.AddAction, creates a matching ActionGroupNode, appends it to node.Children by hand, sets ShowActions and calls vm?.ModifiedItem. That path produces an action with no media and keeps model and tree in sync manually, which the comments themselves flag as fragile. I would rather route the icon through the same add-media-from-disk behaviour the context menu offers, so there is one way to add to a group.

I'll register AddMediaFromDiskToActionGroupCommand in DrawViewModel as a RelayCommand<ActionGroupNode> over PickFromDisk, and attach a small ActionGroupNodeHandlers object carrying vm, node and the owner, whose OnAddMediaPressed does the work, instead of another inline lambda. With the placeholder path gone, CoachBoardAction, the Name and date fields on ActionGroup, the ActionGroupNode(source, parent) constructor and EventsHelper have no users, so they go; Source becomes settable since nodes are no longer built through that constructor. vm may be null, so the handler must cope. A test should check that a cancelled or empty pick leaves the group unchanged, and that picked files end up as actions under that group rather than an empty one.